There is no single named fallback for the type of a post that is not an .mcp one when its text does not say which type it is, so callers hard-code their own choice. The turret choices also cannot express a view listing the upper turret's tools together with tools mounted on both turrets. Both are wanted.

Today the post type enum lists concrete types like T2CYBSS, W4X and MT3X, with nothing marking the fallback. The empty .wcp branch leaves wire posts on W4X, which is the one wire type. So I'd rather name that fallback once than have each caller pick 0xc9 itself. I am making it an alias, Default = W4X, and not a new value. A new value would be a type no post really has. The catch is that 0xc9 now carries two names, so ToString or Enum.GetName on it may return either one. Any code that writes the name out or compares names still needs a look.

For turrets, I am appending Both after Lower_2 rather than inserting it. Upper through Lower_2 are numbered implicitly, so putting it anywhere else would shift the values of existing members that may be stored. The code that lists turret tools probably has to learn what Both means: upper-turret tools plus tools mounted on both turrets. A test should pin down that Default equals W4X, that Both differs from every existing turret value, and that the existing members keep their values.